While a list of media items is sent, the reported track position counts every item, pictures and missing files included, so the last track shows as 4 of 3. The position should count only the tracks actually sent, giving 1 of 3 and then 2 of 3.

Each sent track produces a small group of messages: 991 carries the position, 992 the total, and 990 comes with an empty value. Today the position appears to come from the item's place in the whole list. A picture (its WM/MediaClassPrimaryID is not the audio class) and an audio entry whose file is missing both push the count up even though neither is sent. So "Low Tide" goes out as position 4 with a total of 3, which cannot be right. The total already counts the audio items, the missing one included, and I leave that as it is.

The fix is to advance the position only when a track really goes out, not on every item looked at. Counting audio items alone would still not be enough, because the missing file is audio. The test list holds a sent track, a missing audio file, a picture and a second sent track. It should pin the sequence to 991: 1, 992: 3, 990:, then 991: 2, 992: 3, 990:, ignoring the 993 messages.